Inside the IO namespace and the Path class, unqualified references such as Path, IO.Path, System.Text and System.Diagnostics can bind to the library's own types and namespaces instead of the .NET ones. The file-part joiner and the archive-signature checks are examples. This makes the code fragile: it can fail to build, or call the wrong Path helper, depending on what else is declared or imported, for instance in a test project that references the library. Every use of a framework type in these spots should bind to the .NET type, with no change in behaviour.

The joiner code sits inside Namespace IO and calls Path.GetFileNameWithoutExtension, Path.GetDirectoryName, Path.GetExtension and Path.Combine. It builds a Stopwatch through System.Diagnostics and decodes the RAR and 7-Zip signatures through System.Text.Encoding.ASCII. The project also declares its own Public Class Path, with AppendBackslash, a three-part Combine and GetLastPath, and its own IO namespace. In Visual Basic, name lookup walks outward from the current namespace before it reaches imports. So Path here probably resolves to the project's Path class, and IO.Path inside that class resolves to the project namespace, not System.IO. A project-level System-style name would likewise shadow System.Diagnostics and System.Text.

I could rename the library's Path class or add import aliases. Renaming breaks callers, and aliases only move the ambiguity into another file. Writing Global.System.IO.Path, Global.System.Diagnostics.Stopwatch and Global.System.Text.Encoding at each use is explicit and leaves the public surface alone. The same treatment goes into the sibling directory helper, which writes System.IO.Path, and into the Path class, which writes IO.Path. Those must be qualified too, or one of them stays wrong. File.Exists in the part-discovery loop is still unqualified, and I need to check what File resolves to there.

While I am in the joiner I drop the explicit outputFileStream.Flush() before Close(). Closing a FileStream flushes its buffer, so the output file is written the same way. Nothing else should change. The part search still stops at the first missing number. The padding width is still derived from the digit count, and the signature checks still compare the lower-cased first three bytes to "rar" and the first two to "7z".

Tests should exercise these paths from a separate project that references the library, because that is where binding to the library's own types hurts. They should build and unpack a 7z archive from loose items and expect a failure with a non-empty error for a missing archive. They should also cover the directory helpers. A test joining numbered parts, such as movie.part001, movie.part002 and so on, would pin the name generation and the resulting total size.